Copy progress reports are inconsistent. While data is being copied, the percent is a 0–1 fraction, but the final report sends 100, so progress bars jump or overflow at the end. Completion can also be reported even when the target file never appeared. On top of that, saving a folder into the destination folder fails. Progress should use one scale, and both files and folders should save correctly.

The chunked copy loop calls OnProgress with (double)iCurLen / lenTotal, a 0–1 fraction, or 0 when lenTotal is 0. After the stream closes, it calls OnProgress(lenTotal, lenTotal, 100) before checking File.Exists(targetPath). So handlers see two scales, and they get a "done" event even when the method is about to return false. I will keep the fraction scale, because every intermediate report already uses it and its comment says so. The final call will send 1 and move below the existence check, so completion is only reported on success. A test should pin down that the last percent equals 1, that no value goes above 1, and that no completion event fires when the target is missing.

The two save paths, the direct _toFolder + "\\" + savename and the randomized chkfile name, already treat an existing directory as a collision. They then call CopyBigFile, though, which only streams a single file, so a folder source cannot be saved. I will route both through a routine that copies either a file or a folder and returns 0 on success. I still need to check that CopyFileOrFolder exists with that return convention and that it reports progress on the same scale. The tests should cover saving a folder, including when the name collides and a random suffix is added.